The save-as and open-file handlers check whether the dialog was confirmed in a roundabout way, using a nullable local, a separate "showed" flag, and a compound condition. It is hard to read and easy to get wrong. The check should read plainly: proceed only when the dialog returns true, otherwise return.

Both dialog handlers currently store the result of dlg.ShowDialog() in a bool? called showedNullable. They set showed to true and return if showedNullable.GetValueOrDefault() != showed or !showedNullable.HasValue. In effect this returns unless the result is exactly true. The HasValue clause adds nothing, because GetValueOrDefault already turns null into false. The same three-line pattern appears in two places, and a reader has to puzzle out that false and null both mean cancel.

Comparing the nullable result directly against true, as in ShowDialog() != true, says the same thing in one expression. Lifted comparison gives true for both false and null, so the return path is taken for exactly the same cases. It also keeps the existing comment honest. Using .Value or casting would throw on null, so I avoid those. A test, if one can be written at all, should confirm that true proceeds and that false and null both return early.